The UI code has unclear names that make it harder to read. In the shell's app-language lookup, the result sits in a one-letter local `l`, which is easily confused with `1` or `I`. Readability should improve without any change in behaviour: the same language is chosen and the same trace output is written.

Today `GetAppLang` reads the "lang" app setting. If it is non-empty, it uses that; otherwise it falls back to the thread culture's two-letter ISO code. It stores the result in `l`, writes "lang = ..." (or "null") to the trace under the "Shell.GetAppLang" category, and returns it. That logic is correct. The only problem is the name `l`, which reads poorly in the ternary and the trace call. I'll rename it to `lang`, which matches the setting key and the trace label. I'll leave the double `AppSettings.Get("lang")` read and the trace format exactly as they are, so the output does not change.

This is part of a wider tidy-up. The view models drop throwaway locals before returning, and the `Setup` alias becomes `Configurator`, because the old alias clashed with its own `.Setup(...)` call. Other files probably need the same kind of renames, and those are worth checking. No behaviour changes, so a test only needs to pin down that the setting still wins when it is non-empty and that the culture fallback still applies.